The chit entry form's code-behind is hard to read and maintain. Locals have meaningless names like `num`, `num2`, `text`, `result` and `j`/`k`/`l`. Several calls to the spread control cast it needlessly to `Control`. The resize handler declares a local `Width` that hides the form's own property and discards an unused `Height` read. I want these spots to use clear names that say what each value holds, with the clutter gone. The form must behave exactly as it does now: resizing, column-width capture and restore, totals-row setup, and the save/print flow.

The handlers and helpers in this form work correctly, but their names hide what they do. In the load code, the loop that copies each column's default width into `fcSizeCol` counts with `num`. `fiCheckSpreadIsEmpty` keeps its counter in `num` and loops with `num2`. `fiCheckSpreadLastLine` returns something called `result`. In the save path, the preserved `fiEditState` sits in a local `num`, and it has to be read about fifty lines below where it was stored. The print step puts the picker date in `text` and the chit number in `num2`. Someone reading `if (num == 2)` cannot tell that it means "reopen input for the next slip" without scrolling back up.

I'll give each value a name for its role. Plain loop indices become `i`, or `iCol` where the loop walks spread columns. The counter becomes `iCnt`, the last filled line `iLast`, the saved state `iEditState`, and the print arguments `sChtDate` and `oChtNo`. In the block that fills `OrgMipGods`, `WrkMipGodsEx` and `OrgMipGodsEx`, the loops using `j`, `k` and `l` can all use `i`, like the `WrkMipGods` loop just before them. They are sibling scopes, so reusing the name is legal and shows they are the same 1-to-210 copy. In `ftClearSpreadRtn`, the counter is declared with `default(int)` outside its loop. I'll move it into the `for` header. If anything later in that method read it after the loop, the compiler would flag it.

The resize handler needs more care. Today it declares a local `int Width = base.Width`, which hides the form's `Width` property, and then throws away `base.Height`. I'll rename the local to `wFormWidth`, read from `Width`, and drop the `Height` line. Inside the handler, `Width` alone then means the form's property, so the value is the same. The extra amount becomes `wExtraWidth`. The 1294 baseline and the 1240/1250 sizes stay as they are, so a 1400-wide form still gives a 1346 grid and 1356 panels.

For the `((Control)(object)vaSpread1)` and `((System.Windows.Forms.Control)vaSpread1)` casts, I could add a typed local or a helper. But if the spread type derives from `Control`, calling `vaSpread1.Width`, `.Focus()`, `.ForeColor` and `.BackColor` directly is simplest. That assumption is the main risk. I still need to check that the spread class does not redeclare any of those members with `new`, for example a cell-level `ForeColor`/`BackColor` tied to the current `Row`/`Col`. If it does, removing the cast changes which member gets called. In `ftClearSpreadRtn` that would change how row 211 is coloured. If I find such hiding, I keep the cast for those members only.

Nothing outside the file should need to change, since these are all locals or private members. The `WrkMipGods`, `fcSizeCol` and `Cht.*Read` indexing keep the same bounds: 1 to 100 for widths, 1 to `MaxCols` for the checks, 1 to 210 for the copies.

Tests should show that behaviour is unchanged. The form should resize at widths below, at, and above 1294. Column widths should restore to the load-time defaults after a user changes them. The empty-count and last-line helpers should return the same values on a partly filled grid. The totals row should still be red on yellow with its label in column 4. After a save that prints, state 2 should still reopen input, and a chit number of 0 should still skip printing.